In the remote distributer, the uninstall call that removes a component's application configuration hardcodes the setup tool's executable name. It also uses a fixed 5000 ms wait. Other parts of the distributer spell out the same tool and exit-code values again. The tool name and this timeout should come from one shared definition. Then renaming a tool or adjusting a timeout does not mean hunting through each call site.

Today CallRemoveApplicationConfig runs GetRemoteToolDirectory() plus the literal "SetupApplicationConfiguration.exe" with the quoted .devconf path and "-uninstall". It waits with a literal 5000 and treats a result code of 0 as success. The same tool name appears literally in a sibling class's CallRemoveApplicationConfig. There the wait is 10000, so the two callers already differ. I'll route the executable name through CConstantsDistributer.c_sCustomActionAppsetup. I'll use CConstantsDistributer.c_uiReadTimeout for the wait instead of the bare 5000. Whether that constant's value equals 5000 still needs a check, because the wait behaviour changes if it does not.

I'm leaving the == 0 comparison alone here, even though other code moves to c_iExitSuccess. The sibling caller keeps its 10000 literal for now. Related work replaces the "InstallationRemoteViewer.exe" literal and the exit-code zero checks with constants, and drops the unused outParams in RebootSystem. A test should pin down that the command line still reads tool directory plus the same exe name, followed by the quoted .devconf path and -uninstall. It should also pin the timeout that gets passed.